The MediaFire resumable-upload helper and several of its methods are named with the misspelling "Resumble" rather than "Resumable". This makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behavior.

In this file, the update path calls two methods on the resumable-upload helper class. With no resume context it calls UploadFileResumble, passing the parent id and the extracted file id. With a ResumableUploadContext it calls PerformUplodaFileInterrupteResumable. The class name and UploadFileResumble both carry the "Resumble" typo. The same misspelling also appears in the private helpers PerformUploadFileResumble and StartUploadResumbleByUnit, and in API methods such as UploadResumbleByUnit and CombinePreuploadResumbleURL.

I'm doing a straight rename to "Resumable" and changing the signatures nowhere. Because the class is internal, every caller sits in this assembly: this update call site, the upload call site in the folder code, and the class's own file. PerformUplodaFileInterrupteResumable also has odd spelling, but I'm leaving that name alone so this change stays on the one misspelling. A rename like this can't really be tested beyond a clean compile. I'll also grep for any leftover "Resumble" references.